Today AppConfig does not behave as an immutable value. MergeWith returns a new config but writes the merged pairs into the original config as well. Calling Set or MergeWith on a builder after Build also changes a config that was already built. Callers expect a config they already hold to stay fixed once it exists. The merged or rebuilt result should be independent of its source.

Both AppConfigBuilder.Build and AppConfig.MergeWith pass the existing `_config` dictionary straight into the new AppConfig. The builder and its built config therefore share one dictionary, and so do a config and its merge result. MergeWith then writes each pair into `newConfig._config`, which is the same object as the source's dictionary, so the merge leaks back into the source. The doc comments describe this sharing as if it were intended. I want a config that callers can hold without it changing underneath them.

The fix is to give each new AppConfig its own copy: `new Dictionary<string, string>(_config, _config.Comparer)`. The comparer has to be passed along. A plain copy would fall back to the default ordinal comparer and quietly turn a case-insensitive config into a case-sensitive one. The comments on both members need rewording to say a copy is handed over.

The tests should cover two things. First, after a merge the original case-insensitive config still returns its old value for "k" and null for "x". Second, a later builder.Set("a", "3") leaves built["a"] at "2", while built["A"] stays null for the case-sensitive build.